The DecryptString method names its parameter Password with a capital P, which breaks the C# convention of camelCase parameters that the rest of the crypto code follows. It reads inconsistently, and it looks like a property or field when it is a local argument. The parameter should be named consistently. Behaviour must stay the same.

DecryptString takes the cipher bytes and a parameter named Password. It passes that value to Rfc2898DeriveBytes with an all-zero salt, pulls a 32-byte key and a 16-byte IV, calls Decrypt, and UTF-8 decodes the result. Renaming the parameter to password only changes its name. The key derivation and decoding stay exactly as they are, so existing stored ciphertext still decrypts. I am also renaming the encryptedValue and encryptedString locals in the preferences helper to storedValue and storedString, because those values are written as plain invariant text or JSON and are not encrypted.

One edge case is callers that pass the argument by name, as Password: they would stop compiling. I probably need to search the project for such named arguments and fix them. Positional callers are unaffected. The existing round-trip check is the test to keep: EncryptBytes followed by DecryptString with the same password should return the original string.